When the sales dashboard is displaying data but holds no sales list at all (SalesRecords is null), an automatic refresh does not reload from the source. It only re-filters cached records, so the controls can stay empty until someone refreshes manually. A null list should trigger a reload the same way an empty list does.

Right now the reload condition reloads through RefreshData on every maximized control when DisplayData is false, when the refresh is manual, or when DisplayData is true and SalesRecords is non-null with a Count of zero or less. The null check there is a guard against dereferencing, but it also means a null SalesRecords falls through to the filter-only branch. A null list means nothing was ever loaded, so re-filtering cached records there is wrong. I'm changing the last clause to reload when SalesRecords is null or its Count is at most zero. That treats "no list" like "empty list" and still avoids touching Count on null.

The DisplayData part of that clause is redundant because of the earlier !DisplayData test, but I'm leaving it alone to keep the change small. The comment above the condition needs updating to mention the missing-list case. A test should check three things with DisplayData true and manual false. A null SalesRecords should cause RefreshData on each control. An empty list should still cause it. A non-empty list should only be filtered.